On a PC whose regional settings use a comma as the decimal separator (German, for example), the generated G-code comes out with coordinates like "X10,5000". The machine can't parse those. The calibration JSON fit strings have the same problem. Output must be identical whatever the system culture is, and tests should prove that G-code generation gives the same text under a comma-decimal culture.

GenGcode builds every G1/G0 line with String.Format and patterns like {0:0.0000}. With no format provider, that uses CultureInfo.CurrentCulture. Under de-DE the float prints with a comma, and the comma also runs into the "[x,y]" pairs in the calibration fit string. The fix is to pass CultureInfo.InvariantCulture to each of those String.Format calls. The other way would be to force the thread culture at startup, but that hides the dependency and would leak into UI formatting. Setting the provider at each call keeps the output correct no matter where it is called from. Integer fields like F and S are not affected, but they go through the same call anyway.

For the tests in this file I want a small helper that swaps CurrentCulture to de-DE, runs a generator and restores the old culture in a finally block. That way a failing assert cannot leak the culture into other tests. I make it internal static so the calibration JSON test in another file can reuse it. The assertion is simple: the output under de-DE, split into lines, must equal the output already produced and checked under the default culture. I add this check for both generate_map_gcode and generate_gcode.